Several working-time lookups give quietly wrong answers. If the database cannot be reached, `ArbeitszeitUtil.GetUser` logs the error and carries on, so callers cannot tell a failed lookup from a missing user. Reading all working-time definitions of an employee from a given date labels every definition with the same weekday, even when the employee has different hours on Monday and Tuesday. `HistorischeArbeitszeitManager.GetIsUserWorkDayInPeriod` seems to treat the last day of the requested period differently from the other days. These errors feed absence and working-time calculations, so they need to be fixed and covered by tests.

Today `GetUser` catches every exception, writes it through `AppLogManager.Error` and falls through to the finally block, so a caller gets back whatever the method has at that point. The same pattern exists in the group-context lookup. In the definition reader used by `ErmittleArbeitszeitDefinitionenFuerMitarbeiterAbDatum`, each definition's `WeekDay` is set from a single variable `wday` instead of the row being read. A user with one Monday row and one Tuesday row therefore comes back with two definitions carrying the same day. Separately, I suspect the end date of a period is not matched against the shadow table in `GetIsUserWorkDayInPeriod`, so that day falls back to the plain weekday rule. I still need to confirm that in the manager.

For the database errors I keep the logging and then throw a `SystemException` with a short message code that wraps the original exception. Callers can then react, and the cause is not lost. I don't want to just let the raw exception bubble up, because other code in this utility already works with message codes, and the log entry is still useful. While touching `GetUser` I also guard the `ntsid` read against `DBNull`. A user without an NT SID should not make the new rethrow fire through an invalid cast. For the weekday, the reader takes `weekDayID` from the row as a byte and casts it to `WorkWeekDay`, instead of trusting the loop variable.

Edge cases: the unreachable-database check must fail fast, so the test fixture gets a helper that opens a TCP listener on a free loopback port, stops it, and builds a connection string with a short connect timeout. Any access then fails with a `SqlException`. For the period, the case that matters is a period that ends exactly on a day that has a shadow-table row.

The tests should pin down three things:
- `GetUser` with the unreachable connection string throws `SystemException`.
- A new user with a Monday definition from 2023-01-02 and a Tuesday definition from 2023-01-03, each created through `PartWorkDaysErstellen`, yields the weekdays Tuesday then Monday when read from 2021-01-04. The order should be whatever the query already returns, which I still need to confirm.
- Asking for 2024-06-01 to 2024-06-03 reports 03.06. as not a working day, because the shadow table says so.

Other tests in the suite also start using the unreachable connection string, so the helper belongs in `DatabaseFixture`.